Live inking has nowhere to keep its per-pen state. The output control type that the drawing canvas and the input renderer work through is an empty class. A pen therefore has no in-progress rendering, no collected points, no holding area for finished strokes, and no way to hand strokes to the page after a pause. Each pen, including the mouse, should draw its stroke live. Pen strokes should stay visible until they are stored on the canvas, and eraser strokes should show as an eraser preview rather than becoming ink. Without this, the pen surface cannot draw at all.

Right now the output control is an empty class. The drawing canvas is being rebuilt to hold mouse output controls, and an input renderer is supposed to route raw stylus input through them. With an empty type there is nothing to route to. Each control has to own five things: the pen's drawing attributes, a renderer for the stroke in progress, the points of that stroke, a presenter for finished but unstored strokes, and a timer that eventually settles those strokes onto the canvas. I also want a destination control field, so a control can hand its work to another one.

For the live drawing I'll nest a DynamicRenderer subclass that takes the owner in its constructor. It exposes CallOnStylusDown, CallOnStylusMove and CallOnStylusUp, because the input renderer feeds it raw input rather than the renderer sitting in a stylus plug-in chain itself. Each call appends the raw points to the owner's point collection under a lock on that collection, then defers to the base handler. The lock is needed because these calls arrive on the stylus thread while the UI thread reads and clears the same collection.

On pen-up, a normal stroke has to move into the presenter. That must happen on the UI thread, so the control captures Dispatcher.CurrentDispatcher in its constructor and the renderer uses BeginInvoke to call BackupCurrentStroke. This means controls have to be constructed on the UI thread. That is probably already true where the canvas builds them, but the construction sites still need a look. The eraser takes an integer flag, matching the int-style flags elsewhere. When erasing, the renderer swaps in a rectangular, translucent grey tip sized by the eraser, with a minimum of 1, and the stroke is never backed up. BackupCurrentStroke also skips adding anything while EraserFlag is nonzero. Reset is what clears that flag again.

For the timer, RegisterTimer creates a DispatcherTimer on the canvas's dispatcher, and its tick hands off to PenTimer.StopTimerAndSetTemporaryStrokesToCanvas with the pen id. PenTimer's exact behaviour still needs a look. I keep the handler in a field so UnRegisterTimer can stop the timer and detach it. RegisterTimer calls UnRegisterTimer first, so registering twice never leaves two handlers firing. GetUnSettledStrokes flushes any stroke still in progress, returns a clone of the presenter's strokes and clears them.

Recreate exists because a stroke cut off mid-way leaves visuals in the old renderer's root visual. Detaching it and attaching a fresh renderer with cloned attributes is simpler than trying to clear a DynamicRenderer's internal state. Its optional reset also drops the points, the strokes and the drawing and eraser flags. Dispose unregisters the timer, detaches the visuals and drops the destination link.

The area eraser renderer now compares AreaEraserFlag == 1, because the canvas turns that flag into an int. I need to check that every reader of the flag agrees with that type. Tests should pin down several things. A pen down/move/up cycle leaves exactly one stroke in the presenter, holding all the points. An eraser cycle leaves none. GetUnSettledStrokes includes an in-progress stroke and leaves the presenter empty afterwards. Reset and Recreate(true) clear everything. Registering the timer twice produces only one settle per tick. After Dispose the timer is gone.